Editing a date in a GsDateTimePicker does not count as a user change. Tabbing through a date picker without editing it does count, which is backwards. Separately, handling the Value case crashes when the current page has no Tag. Both should behave correctly.

In the key-in tracking branch, the other controls clear boolFieldChangeByKeyIn when the value is unchanged. The GsDateTimePicker branch clears it when stringPreviousValue differs from the picker's Text. So a real date edit is treated as no change, and an untouched picker is left flagged as changed. The fix is to compare with equality, matching what the surrounding branches appear to intend. An edit then keeps the flag, and an unchanged value clears it. A test should cover both: an edited date stays flagged, and an untouched date is unflagged.

In case 16, objPageCurrent.Tag.ToString() throws when a page has no Tag. I'm adding a null check before StartsWith("FCL") and not defaulting Tag elsewhere. A missing Tag then just means "not an FCL page", and btnDelete and btnAdd are not enabled by this branch. Other Tag uses in the file probably need the same look.